GPS capability checks in the constraint rules go through FieldValueRelatedUtil, even though the question concerns what the radio device can do rather than the value of a field. The GPS visibility, editability and applicability rules should get this answer from the device-related utility, so the rules stay consistent and are easier to find.

Right now GPSRevert_Mat_Visible and GPSRevert_Par_Visible ask FieldValueRelatedUtil.GetGPSCapable whether the radio is GPS capable. The same call appears in the menu, voice announcement, accessories, Capacity Plus and conventional personality constraints. I want all of them to call DeviceRelatedUtil.GetGPSCapable with the same arguments. Keeping the arguments exactly as they are matters: the Mat rule passes true as the second argument and the Par rule passes false, and that difference has to survive the move. GetIndoorLocationEnabled is a separate question and stays on FieldValueRelatedUtil, so in GPSRevert_Par_Visible the OR of GPS capability and indoor location keeps its current form.

This is not a pure relocation: the repeater type comparisons also lose their (int?) casts, and ConventionalPersonality_External becomes a partial class with one ConstraintSettingClass attribute dropped. The other option would be to keep a forwarding wrapper in FieldValueRelatedUtil, but that would leave two entry points, so I'm updating every caller instead. I still need to check that DeviceRelatedUtil is reachable through the existing usings and that no caller of the old method is left. A test should confirm that the visibility results are unchanged for GPS-capable and non-capable radios in both product families.